Probing a playlist link fails with an error whenever yt-dlp has not been prepared yet. The user is told to prepare the video component first or to add a video task directly. Probing should work on a fresh install without that detour, fetching the tool when it is first needed.

Right now ProbePlaylist asks a new ComponentStore over Util.Root whether "yt-dlp.exe" is Ready. If it is not, it throws the message that sends the user to the 「视频组件」 page. That is an extra manual step, and only the probe needs it: adding a video task already gets the component on its own, which the message itself hints at. The fix is to call the store's Ensure for just "yt-dlp.exe" before running Catalog, instead of checking and refusing. I pass null for the two middle arguments, which are probably progress and status callbacks, and CancellationToken.None, the same token Catalog already gets. I also need to rewrite the summary comment so it says yt-dlp is fetched on first need.

Some edge cases change. The first probe may now block while the download runs, and a failed download raises the store's own error instead of the old message. I should check what Ensure throws and that callers on the UI side handle a probe that can take a while. A test should show that probing with yt-dlp missing no longer throws the old "尚未准备" error and that a prepared tool is not fetched again.